The domain enum of document and report kinds stops at adcA5Etikett2 = 18. Code elsewhere uses kinds such as orders, risk assessments, measure plans and photos, so those codes (19 onward) can't be named or mapped. The enum should cover them with fixed values.

Today the enum lists report and label kinds with explicit numbers up to adcA5Etikett2 = 18, and 16 has no member among those entries. Codes 19 to 32 therefore have no named member. Callers probably need members such as Order, Gefaehrdungsbeurteilung, Massnahmenplan, Foto and Soptograph, and an int cast would only give an unnamed value. I plan to add the missing kinds with explicit numbers, continuing from 19, so each name stays tied to its stored or exchanged code. Relying on implicit numbering would let later reordering silently shift the values.

The new members drop the adc prefix. I'm using the exact names the callers expect rather than renaming them to match the older style. I'm not filling the gap at 16, because I have no known meaning for it. Any switch statements or lookup tables over this enum still need checking so they handle the new values. A test should pin the numeric values, for example Order = 19, Gefaehrdungsbeurteilung = 28 and Soptograph = 32, and confirm that casting each of those numbers gives back its member.